The gauge's result label reads wrong once the arrow leaves the first band. Each band's value should scale from that band's own edges, so that every angle on the dial gives the reading its band promises, not a value measured from the rest position.

At present k is the arrow's distance from resultBorders.y divided by the distance from resultBorders.y to currentAngleBorders.y. The comment calls resultBorders.y the rest angle. That ratio is right only for a band that begins at rest. For any later band, the start point is wrong, and so is the span. The k fed into Mathf.Lerp over resultValueHelper[resultValueIndex] then lands in the wrong place within the band's value range. The fix is to measure from the band's own edges: take the distance from currentAngleBorders.x, divide by the width from x to y, and keep the abs. I can't just rescale the rest-based ratio, because each band needs its own start point. Mathf.Lerp clamps t and the result is clamped to 0–100, so small overshoots stay safe. A zero-width band would divide by zero, and the band table probably needs a look for that.

A test should set fixed angles in several bands and compare the label text: 100 gives "0.76", 62 gives "5.00", -93 and -94 both give "75.00", and -108 gives "87.50". I will also update the comment to describe the new ratio.